Window mediator names and notification names are spread over several holder classes: NotiConst, NotiConst.MediatorName, NotificationDefine, NotificationName and WindowsMediatorNames. Each mediator picks whichever one it was written against. This makes it hard to see which names exist, easy to define the same name twice, and easy for a sender and a receiver to drift apart. The shape mini-game mediator and its neighbours should read every window name from one shared place and every notification name from another. Runtime behaviour should stay exactly as it is today.

Today SmallGameShapeMediator takes both its own registration name and its three notification names from NotiConst. It passes CAMPUS_SHAPE_MEDIATOR_NAME to the base constructor and again to GameFunction.showMediator when a title arrives while the window is hidden. It subscribes to CAMPUS_SHAPE_TITLE_NOTI, CAMPUS_SHAPE_QUESTION_NOTI and CAMPUS_SHAPE_ANSWER_NOTI, and compares notification.Name against the same constants with ==. Other mediators, such as the world boss, expedition and box windows, use NotiConst.MediatorName, NotificationDefine, NotificationName or WindowsMediatorNames for the same kinds of value. That spread is the whole problem: nothing is broken, but there is no single list to check.

I'm moving every window name to WindowMediatorNameDefine and every notification name to ApplicationNotificationCenter, across all the mediators at once. I'm not keeping NotiConst as the home and pointing the others at it, because NotiConst already mixes notification names with a nested MediatorName class. Two purpose-named holders make the split between "window id" and "message id" explicit. For this file that means swapping the base-constructor name and the showMediator argument to WindowMediatorNameDefine.CAMPUS_SHAPE_MEDIATOR, and swapping all notification references to ApplicationNotificationCenter. The handler logic stays untouched: title caching before showing, question handling, and the separate answer check all keep their current conditions.

The real risk is string values rather than identifiers. showMediator looks windows up by the registered name, and the handlers match notifications by string equality. So the new constants must carry the same strings the old ones did, or else every sender must move in step. I still need to look for any code that sends these notifications or opens this window through the old holders. If the values match, stragglers keep working. If they don't, those call sites break silently, because a wrong string never fails to compile. Once nothing references the old holders, they can probably go.

A test should pin down several things. The mediator should register under the same name string as before. Its notification interest list should contain the same three strings. Sending the title notification while the window is hidden should still open it through showMediator. Once the window is visible, a question or answer sent through the new constants should still reach the view.